Loading a level whose AddPin is set throws when any wheel has enough pins that 360 divided by its pin count falls below 20. Such levels should load. Those wheels should use the quotient as the gap between pins, so every pin still fits once around the wheel.

Right now, for each wheel with a non-zero pin count in ArrayCenterBoard[i, 5], the gap iRot comes from rand.Next(20, 360 / count). Random.Next throws when the lower bound is greater than the upper. With 19 or more pins, 360 / count is below 20, so the lower bound of 20 is too high and the level crashes during setup. With exactly 18 pins the quotient is 20 and Next(20, 20) returns 20, so that case already works.

I'll clamp the lower bound to Math.Min(20, quotient). When the quotient is 20 or less, both bounds are equal and the gap is the quotient. Larger quotients keep the current range of 20 up to but excluding the quotient. I prefer this to skipping such wheels or hard-coding a gap, because the gap stays tied to the pin count. A very large count makes the quotient, and so the gap, 0. That is probably harmless, but the pin placement after this still needs a look. I'll also update the comment above the loop. A test should cover counts of 18, 19 and above 360 with no exception, the gap equal to the quotient, and counts below 18 still giving a value in [20, quotient).